The Clerk_Parts_Main window no longer builds. The generated service and function types now live under net.telvodorsrl, not net.belrelix, so every import and fully qualified type reference in this partial class fails to resolve. The window's partial files also declare some members twice: control fields and the isSoloOriginali flag. That needs to be cleaned up so the class compiles as one unit. Also, Asconauto installations need their own shared switch, like the existing Ixrovia one, so that other code can check it. Behaviour should otherwise stay as it is.

This file opens the Clerk_Parts_Main partial class. It imports net.belrelix, net.belrelix.ServiceScheduledTree and net.belrelix.functions. It also spells out types such as Net.belrelix.ServiceScheduled.AutoDataScheduledOperationsTypes, Net.belrelix.RichiamiServices.RichiamiXML, and net.belrelix.functions.A4EurotaxModel and A4EurotaxModelType in the Eurotax lookup. Those references now point to net.telvodorsrl. Nothing under the old root will resolve, so the imports and every qualified name have to follow. I keep the rest of each reference as it is, because only the root changes. I also make the casing consistent, since some references here are written "Net." and others "net.".

The second problem is duplicate declarations across the partial files. This file has a block of Friend WithEvents fields: GridPrincipale, bRipristinaMain, lSuperior, tcSuperior, tcPrinc, tiVeicolo, tiRichiami, the cart and print buttons, spLoghi, iTecdoc and bDatiAzienda. Another partial file has a similar block, with dg1, dg2, tcTipo, lbMarche, tiCarrello and so on. These names match named elements of the window. Probably the markup compiler already generates them, and the hand-written copies collide with the generated ones. I drop both blocks instead of renaming the XAML elements, because the code-behind relies on the generated fields and their Handles clauses. I still need to check that each removed name really has an x:Name in the markup. Anything missing there would have to come back.

isSoloOriginali is declared in both partial files. Here it has the initializer False, and the other file declares it with no initializer. I keep the one here, since it sits in the region with the other shared settings and states its default, and I remove the other one. The other file uses it to retitle dg2's column 8 to "Body", so its meaning does not change.

The same region gets a new shared Boolean for Asconauto, next to isIxrovia and defaulting to False. I keep it the same shape as isIxrovia so the startup code can set it the same way. While the flag is False, nothing in this file reads it differently, so existing installations behave as before.

Other files need matching work. The other partial still uses Microsoft.Windows.Controls.DataGrid, DataGridRow, DataGridCell and DataGridLength from the old toolkit. Those should move to System.Windows.Controls so they agree with the framework types the markup now generates for dg1 and dg2. Any other file that imports the old namespace root needs the same rename. I also see newer partial files for recalls, schedules and vehicle search that rely on fields such as GridPrincipale, tiRichiami and tcTagliandi. This is another reason the generated fields must be the only declarations.

The main check is that the solution compiles without ambiguity or duplicate-member errors. After that, I test a few behaviours. The Eurotax lookup should still build the model and trim descriptions from GetEurotaxModels and GetEurotaxModelTypesByMakeModels. The isSoloOriginali column change on dg2 should still apply. Handlers wired through WithEvents, such as the cart and print buttons, should still fire, because losing a WithEvents declaration would stop any Handles clause that depends on it from compiling. The new Asconauto flag should read False unless startup sets it.